When a downloaded PDF is opened, the VIEW intent's file:// URI gives the file name lowercased ("in_ficpdf.pdf") while the file on disk is "in_FICPDF.pdf". On a case-sensitive file system the viewer cannot find the file. The intent should carry the exact path of the downloaded file.

The test finds the downloaded file under the device folder's evrenix/update directory as "in_FICPDF.pdf". It then only checks that the logged screens contain a VIEW intent starting with "dat=file://" and a fragment "in_ficpdf.pdf typ=application/pdf }". So the test accepts a lowercased name and never checks that the URI points at the real file. The code that builds the intent probably lowercases the path or derives it from a lowercased key. That needs a look and a fix so the path keeps its original case.

I want the test to pin down the whole path, not just a fragment. I'll pull the path out of the intent line with a regex and compare it to Path.GetFullPath of the single downloaded file. That catches both case changes and a wrong directory. The \S+ capture assumes the device folder has no spaces, which probably holds for test folders. If nothing matches, the group is empty and Assert.Equal fails with a readable diff.